When a score submission, achievement unlock or achievement increment finishes, its callback runs. If that callback makes another request of the same kind, the new request can be sent to Play Game Services twice. This happens, for example, when a background sync retries after a refusal. The result is duplicated score posts and over-counted achievement steps. Each request made from inside a callback should reach the service exactly once, after the request that just finished, for both success and failure answers. Incremental achievements need to end with exactly the steps that were asked for.

Each kind of request lives in its own queue. SubmitNextScore peeks rather than dequeues, so the request being serviced stays at the head and keeps the count above zero. Its comment says this is what blocks new submissions. The entry points probably enqueue and send immediately only when the queue was empty beforehand, though I should confirm that. The completion handlers break this rule. Every success and failure handler calls Dequeue first and then invokes parameters.callback. The handler then checks the count and sends the next request if any are waiting.

That order causes the duplicate. Once the head is dequeued, the queue may be empty. If the callback then asks for another score or achievement, the entry point sees an idle queue and sends the request straight away. When the callback returns, the handler finds a non-empty queue and sends the same head again. So one request goes out twice. For incremental achievements this adds steps twice, which is the visible damage.

The fix is to keep the finished request at the head while its callback runs. Each handler peeks, invokes the callback, and only then dequeues. A request made from the callback then sees a busy queue and just waits its turn. After the dequeue, the existing "Count > 0" check sends it once. I considered a separate "in callback" flag, but that adds state that has to stay in step with the queue. Peeking matches the convention SubmitNextScore already documents, and I am updating its comment to say the head stays until its event is handled, not merely until it arrives. The same change applies in all six handlers: score succeeded and failed, unlock succeeded and failed, and increment succeeded and failed.

The increment failure handler has a branch where "Network or unknown error: 5" counts as success and calls the callback with true. The other failure branch calls it with false. Both branches should peek, and a single Dequeue after the if/else covers both paths. That way neither path can double-dequeue or skip its dequeue. In this handler I am only changing the queue order. The leaderboard and achievement ids in the events are still not matched against the head, as the existing comment already says.

The test should use deferred answers, so each request stays unanswered until the test answers it. It should queue a score on every leaderboard, two unlocks and two increments of 1 and 2 steps. Then it runs the engine with the service refusing, answers everything, and repeats with the service accepting. In that setup the follow-up uploads are issued from inside the answers. The test then asserts one score per leaderboard, two unlocked achievements, and steps of exactly 1 and 2. Doubled steps there would show the duplicate send coming back.